The tracing parameter names across the data-access contracts are inconsistent. Some use an "n" prefix, some a "p" prefix, and some have no prefix, so the same patient id is spelled several ways. I want one uniform naming scheme for the traced ids so that audit traces are keyed consistently and the contracts are easy to read.

The future-scheduled-test contract traces its new record id on Insert with `TracingParameter.nFutureScheduledTestId`. It also maps the `PatientId` argument onto `TracingParameter.nPatientId`. Update and Delete map `Id` onto the test id only, because they take no patient id. Sibling contracts name the same concepts differently: `PatientId` in most, `nPatientId` here, and `pClinicalMicroderm` or `PatientFamilyId` for record ids. The cause is naming that grew up per contract, with no shared convention. I'm moving everything to a single "Current…" scheme, using `CurrentPatientId` and `CurrentClinicalFutureScheduledTestId` in this contract.

Keeping the old names as aliases would be an alternative, but then the mixed spellings would live on. Renaming the enum members outright is cleaner. It does mean every contract that references them has to change together, so the family, note, microderm, other-provider, instruction and pre-certification contracts all need updating. The method parameter names don't change: "PatientId" and "Id" stay as they are here, so only the enum side of each mapping moves. The enum definition itself, and any code that reads these values by name, still needs a look. A test should check that Insert, Update and Delete still record the same ids under the renamed keys.